The mine-map test bumps Mina to level 20 with only a hero notify. The test never checks that the main HUD shows the new level, so a client that levels up halfway could still pass. The test should check the HUD's name and level label and feed the full level-20 hero data.

Right now the test pushes only HeroNotify_level20, dismisses the summoner upgrade panel and goes straight to the summoner map. It then asserts the area level label and the mine names. Nothing confirms that the head panel's role name label has been refreshed to Lv.20. The server probably also sends a HeroInfoNotify on level-up, and the HUD label likely depends on it. So the test pushes a state the real server would not produce on its own.

I'll push HeroInfoNotify_level20 together with HeroNotify_level20. I'll keep the screen from the exit-continue click and assert that panel_left/lab_role_name reads Mina with Lv.20 before opening the map. The other tests that push the level-20 notify should pair it the same way, so the fixtures stay consistent. The HeroInfoNotify_level20 fixture itself still needs a look to confirm it exists and carries level 20.